The shared game-services class that the client code calls for environment checks, broadcasting, camera setup and coroutines is still named GARSAVEL. The rest of the codebase is moving to the OOB name: UI types such as the popup and single-player race info classes are becoming oob-prefixed, and the class itself is being renamed to OOB. PlayerProfileData still calls it by the old name, so it must be updated to match. Otherwise the project won't compile once the rename lands. Behaviour must stay exactly as it is now.

This part of PlayerProfileData reaches into the game-services class in a few recurring ways. It checks `GARSAVEL.environment != GARSAVEL.Environment.PROD` to gate debug logging of tokens, user ids, Facebook friend data and WWW responses. It calls `GARSAVEL.BroadcastAll("onPlayerDataChanged", ...)` after primary/secondary user setup, friend list updates, crew changes and similar events, and `GARSAVEL.BroadcastAll("UpdateTicketCount", null)` after a refund. It also uses `GARSAVEL.GetCoroutineRunner()` to start the challenge leaderboard request. All of these are plain static references to the class by name.

The class is being renamed to OOB project-wide. Other partial files of PlayerProfileData are getting the same treatment, along with PlayerList's camera setup calls and the `garsavelUI*` types that are becoming `oobUI*`. If this file keeps the old name, it stops compiling as soon as the class is renamed. I'm doing a straight textual rename of the class reference. Every condition stays a `!= PROD` comparison, every broadcast keeps its message string and payload, and the coroutine call keeps its arguments. I could add a GARSAVEL alias, either a `using` alias or a thin forwarding class, to keep old call sites working. That would leave two names for one thing, which is the inconsistency the rename exists to remove, so I'm updating the call sites directly.

In this file the rename covers only the class identifier. `garsavelUIRaceOverPanel`, referenced in the leaderboard block, stays as it is here. PlayerList likewise keeps `garsavelUICamera.Instance.camera` while switching `SetCameraToAllChildren` to OOB. Whether those UI classes get renamed later still needs a look, but I'm not touching them now. The message names passed to BroadcastAll are string literals that receivers match by name, so they must stay byte-for-byte identical. I'm careful not to let a search-and-replace reach into strings or comments.

The environment enum is nested in the class, so its qualified form becomes `OOB.Environment.PROD`. Both sides of each comparison have to change together. If the left side were renamed and the right side left as GARSAVEL, the compiler would flag it once the old class is gone, but the change should be complete in one pass anyway.

Beyond this file, every remaining GARSAVEL reference across the project has to move in the same change. That includes the other PlayerProfileData partials, PlayerList, and whatever else calls messageSocket, environment, BroadcastAll, GetCoroutineRunner or SetCameraToAllChildren. One partial of PlayerProfileData also drops a `using Cim;` directive, which probably only served the old class. I should check that nothing else in that partial relied on the namespace. After the rename, a whole-project search for GARSAVEL, ignoring the garsavelUI* types deliberately left alone, should find nothing.

Testing is mostly a matter of the build succeeding with no GARSAVEL symbol remaining. Behaviourally, I'd want to confirm that in a non-PROD environment the debug logs still appear, and that in PROD they stay suppressed. Receivers of onPlayerDataChanged, such as the friends list and crew UI, should still react when friends or crew data change. UpdateTicketCount should still fire on a refund, and the challenge leaderboard request should still start from the race-over panel. A check that listens for the broadcast strings would catch any literal accidentally altered during the rename.